When a second RenderSettings comes into being, for example during a scene transition where the new scene's instance wakes before the old one is destroyed, the old instance's destruction wipes the static accessor and zeroes the global wind and highlight shader vectors. The live instance should keep working and keep its shader data.

Awake sets s_this to the most recently woken instance. OnDestroy sets it to null unconditionally and also zeroes g_windData and g_highlightDirection, and the Awake comment even says it clears the accessor when a newer instance has replaced it. So if a newer instance has already taken over, destroying the older one leaves s_this null while a valid instance still exists. It also blanks the globals that the live instance depends on, probably until that instance next pushes them. Anything reaching through s_this would then see nothing.

The fix is to guard the whole OnDestroy body with a check that s_this is still this instance. The shader reset belongs inside the same guard, because the reset is only meant for scenes with no instance left. A plain null check on its own would not cover the globals. The Awake comment needs updating to match. A test should create instance A, then instance B, and destroy A. It should check that s_this is still B and that the global vectors are untouched. Then it should destroy B and check that both s_this and the vectors are cleared.